On Linux under Mono, the updater fails while it is clearing out a directory. Granting the Everyone group full control on the folder throws, because that file system has no Windows access control lists, and the whole cleanup stops. The folder should still be emptied and removed, keeping whatever permissions it already has.

The directory cleanup logs the path and sets the attributes to Normal. It then reads the DirectorySecurity for the folder, adds a FullControl allow rule for the WorldSid, and writes it back with SetAccessControl. After that it calls ForceRemoveReadonlyDirectory and walks through the files. Under Mono on Linux, the access-control calls probably raise PlatformNotSupportedException. Nothing catches it, so the files never get deleted.

I'll put the get, add and set sequence in a try block and catch only PlatformNotSupportedException, with a comment saying that file systems without ACLs keep their rights. I don't want a broad catch, because a real access failure on Windows should still surface. I also don't want an OS check, because the exception marks exactly the case where ACLs are unsupported. The attribute reset and everything after it stay as they are. Other places in the project that call GetAccessControl probably need the same guard, and I still need to check them. A test on Linux should show that a directory the updater removes really disappears, for example an obsolete file under the installation path ending up gone after dependencies are applied.